In the phase readout section of the engineering GUI, the Good/Bad marking on the HIGH/LOW status lines does not follow the actual flag values. The error flags ERR_CYC, ERR_TSP and ERR_LOS should be marked Bad when HIGH, and PHRDG_VALID should be marked Bad when LOW. Today the marking doesn't reflect the hardware state, so engineers can't trust it to spot faults.

For each phase readout, the code calls Add_High_Low_Display with a flag value and a bad_if argument. For the error flags it passes the negation of the flag itself as bad_if, and for PHRDG_VALID it passes the flag itself. So bad_if is derived from the value it is judged against, not from a fixed rule. If the helper marks a line Bad when the value matches bad_if, as the parameter name suggests (I should confirm that in its body), then an error flag can never show as Bad and PHRDG_VALID always does, whatever the hardware reports. The comment even says the current level gets marked. The result is self-referential and carries no information.

The fix is to give bad_if a constant: true for ERR_CYC, ERR_TSP and ERR_LOS, since HIGH is the fault level, and false for PHRDG_VALID, whose comment already says HIGH is the Good level. I'll rewrite the error-flag comment to say that HIGH is Bad. The helper itself stays as it is. A test should drive each flag both HIGH and LOW and check that each error flag shows as Bad only when HIGH, and that PHRDG_VALID shows as Bad only when LOW.